The options menu drawing code has loop bounds written as "i < 1 + 1", which read oddly and hide the intended range. The background tiling and the reticle color slider loops should state their bounds plainly, with no change to what gets drawn on screen.

In the options menu draw routine, the background is tiled by two nested loops over i and j, both starting at -1 with the condition "< 1 + 1". That means they visit -1, 0 and 1, a three-by-three grid of backgroundTexture copies offset by 253*4 and 168*4 around BGPosition. The reticle color slider loop starts at 1 with the same "< 1 + 1" bound, so it runs exactly once. The arithmetic in the bound looks like a leftover expression and makes a reader stop to check the range.

I rewrite each bound as "<= 1". That is the same set of values, and it says outright that the range ends at 1 inclusive. It is clearer than precomputing "< 2" because it matches the symmetric -1..1 tiling. The one-iteration slider loop could be unrolled, but keeping the loop leaves room for more sliders indexed by i. No other code changes. A rendering check should confirm nine background tiles and one slider segment at the same positions as before.